On PlayerController, OnPause and OnResume each take a boolean named `pause`. The name suggests it says whether to pause, but it only decides whether the pause button is left untouched. Readers and callers misread it, so it should be renamed to say what it does. Behaviour must not change.

Today OnPause(bool pause = false) returns early when the controller is not active. When the flag is false, it activates pauseButton and sets its isActive to true. OnResume(bool pause = false) clears isPause, resumes rb2d, hides blackLayer and resumes invincibleBarrier. When the flag is false, it deactivates pauseButton and sets isActive to false. In both methods, true means "leave the pause button alone", which the comment in OnPause already says. The name `pause` hides that meaning, and in OnResume it reads as a contradiction. I'll rename the parameter to keepPauseButton in both methods and keep the default false, so the meaning is plain at the call site and the logic is untouched.

The same pass cleans up other vague names across the project: `flag` becomes `isContinue`, `alph` becomes `color`, `val` becomes `offsetX`, and so on. A rename of a positional bool doesn't break callers. Any caller that passes it as a named argument, `pause:`, would stop compiling, though, so I still need to search for those. Inspector or UnityEvent bindings that pass a bool into these methods should also get a look. A test should pin down the existing behaviour: calling with no argument toggles the pause button, and calling with true leaves it alone.